The code spells centered text alignment several different ways: Center/Middle, XCenter/YCenter, ALGN_H_CENTER/ALGN_V_CENTER, TA_HORZ_CENTER/TA_VERT_CENTER. It should use one consistent pair of TextAlignConstants names everywhere, so new page captions and other centered objects build reliably. One copy call site also needs updating to match its callee.

When this form creates the caption object for a new page, it sets TextAlign with TextAlignConstants.Center Or TextAlignConstants.Middle. Other places use XCenter/YCenter or ALGN_H_CENTER/ALGN_V_CENTER, and the popup-menu check logic compares against TA_HORZ_CENTER and TA_VERT_CENTER. The masking there relies on TA_HORZ_MASK and TA_VERT_MASK, so the centered members must be one horizontal flag and one vertical flag. I am settling on TA_HCENTER and TA_VCENTER, beside TA_LEFT, TA_TOP and the rest, and using them at every site. Keeping aliases would leave the confusion in place. I still need to look at the enum and confirm the old names are gone or unused.

Separately, the copy path calls CopyMfItem() with no arguments. I am passing 1 there. That probably means CopyMfItem now takes a parameter, and its meaning still needs checking in its definition. A test should confirm that a new page caption comes out centered both ways and shows as checked under the Center and Middle menu items. It should also confirm that copying still sets the clipboard link only when ClipCollection is non-empty.